When a view model calls RaiseCanExecuteChanged on a BelradorCommand from a background thread, the event fires on that worker thread. WPF buttons bound to the command must update on the UI thread, so this can throw or fail to refresh. The event should reach the thread that created the command.

Right now RaiseCanExecuteChanged just invokes _CanExecuteChanged on whichever thread calls it. Commands are built in view model constructors, which are probably on the UI thread. When work finishes on a worker thread and the caller raises the event, a bound button's handler runs on that worker. I'll capture SynchronizationContext.Current and Thread.CurrentThread when the command is constructed. If a context was captured and the current thread differs, I Post the invoke to that context and return. Otherwise I invoke directly, so same-thread callers still get the event at once, as before. I use Post rather than Send so a worker never blocks on the UI thread and cannot deadlock. A command created with no context keeps its old direct behaviour. The handler is read inside the posted delegate, so subscribers attached in between are included.

A test should install a queueing SynchronizationContext, create the command, and raise the event from Task.Run. It should check that no handler ran yet, then drain the queue and assert that the handler ran on the test thread.